When an element's ON image has no PLK name, the export still runs the image-name handling on an empty string and produces a bogus entry. The ORIGINALE field also writes the raw PCF name instead of the name the export uses elsewhere. Both should be corrected so the generated file stays consistent.

In this export routine, the branch after an empty first case always takes `immagineON.NamePLK`, copies it into `imgName` and runs `VarGlo.clearImageName` on it to get `codeName`. It does this even when `NamePLK` is an empty string, so an element with no PLK image still gets image and code names derived from nothing, and probably downstream output built from them. I am turning that `else` into an `else if` that requires `NamePLK` to be non-empty. An empty name then falls through with no image handling, which is the minimal guard. A null `NamePLK` would still pass the check, and whether that can happen needs a look.

The second problem is the coordinate line. It writes `this.immagineON.NamePCF` after `;ORIGINALE;`, while the routine probably already works out `pcfName` for this purpose. That lets the two disagree. I am switching to `pcfName`, but I still need to confirm it is assigned on every path before this write. A test should cover an element with an empty `NamePLK` and check the ORIGINALE value against the expected PCF name.